Two obstacles misbehave depending on how they are built or placed. A blinking space brick hides and shows its own sprite but leaves the picture on its last child visible, so the brick looks half gone while its collider is off. A scaling space brick with no children fails as soon as it starts. A shift spawner placed at a smaller scale brings its brick back the wrong distance lower, instead of exactly one of its own widths. I want these cases to work, and the obstacle tests to cover them, so that the level designs stay flexible.

SpaceBrick builds its renderer list with one slot per child. Slot 0 holds the brick's own SpriteRenderer, and slots 1 onward hold the children in order. Because the array length is childCount, the loop stops one child short, so the last child's renderer is never collected and never blinks. With no children at all, the array has length 0, so writing slot 0 already fails. A child without a renderer leaves a null slot, and the show and hide loops call enabled on every slot, so they would throw there too. I am sizing the array as childCount + 1 so that every child gets read, and guarding both loops against null slots. Dropping nulls from the list would also work, but keeping the slot-to-child mapping is simpler and matches the existing comment, which I am correcting.

ShiftSpawnerBrickParent computes brickWidth from the sprite bounds and the new brick's localScale. The old comment says it ignores the parent's scale because spawning uses world positions. That is exactly the fault: the spawned bricks are children of this parent, so their world size shrinks with the spawner, while the world-space step does not. Multiplying by transform.lossyScale.x makes the step match the brick's real width. I use lossyScale rather than localScale so that a scaled grandparent also counts.

For the tests, I don't want new prefabs. In the blinking test, I register ad hoc placeables in Start.Scenes.Placeables that wrap the existing ones. PicturedSpaceBrick adds a child named Picture with a SpriteRenderer as the last child. BareScalingBrick destroys the scaling brick's child with DestroyImmediate, so the brick starts with no children. DestroyImmediate matters because a plain Destroy would leave the child in place until the end of the frame, after Start has already counted it. The names found by World.Find change to match the new placeable names with their index suffixes. The timing stays at frames 138 and then 93, and the existing assertions on scale, renderer, collider and BrickEffect stay. One assertion is new: the Picture child's renderer is disabled while the brick is hidden.

The shift test becomes a theory over scale 1 and 0.5. A ScaledShiftSpawner wraps ShiftSpawner and sets its localScale. The expected step is 0.6 times the scale, so each return lands at 3 minus one or two steps. The undestructible bricks are expected at 3 and at 3 minus one step, rounded to two places to match how the positions are read. At scale 1 this reproduces the old 2.4 and 1.8, so the unscaled behaviour is pinned unchanged. The third hit must still leave no bricks and no undestructible bricks.

Edge cases to keep in mind: a child without a renderer now leaves a null slot that the loops skip, not a crash. The bare scaling brick exercises the zero-child path. Whether other code reads SpaceBrick's renderers array or relies on its old length probably needs a quick look. Both tests still end with World.NoErrors, so any exception thrown from Start or from the blink loops would fail them.